When one of the form's table writers (パターン_登録, プロジェクト情報, 設定判断, 配線設計_設定 and its terminal clear) hits a bad value, such as text typed into the numeric DUTY column, the method logs the error and returns 0. By then the table has already been emptied and saved, so the rows that were in the database are gone. A failed write should leave the previously stored rows in place. The method should still report 0, and a later corrected write should succeed. Users should not lose their whole configuration because of one bad cell.

Each writer follows the same sequence. It empties the table, saves that, compacts, and then adds every dgv row except the new-record row. The catch blocks only call Program.cDebugTools.OutputError and return 0. If adding a row throws, the delete has already reached the database. The table is left half refilled or empty, and nothing puts the old contents back. The symptom is simple: one invalid cell wipes the stored table.

RejectChanges alone cannot fix this. It discards the rows added during the failed refill. But the deletions were already saved and accepted, so those rows are not pending changes any more. The only reliable source for the earlier contents is a copy taken before anything is touched. At the top of each writer, before the emptying step, I will snapshot every row's ItemArray into an object[][] called P_Old. In 配線設計_設定_端子クリア this snapshot is the in-memory table at entry. The refill from the database happens later, inside the try. I could copy the whole DataTable instead, but plain value arrays are enough for re-inserting, and they don't carry row state along.

The restore logic is the same for all five writers, so I will put it in one private helper. It takes the BindingSource, the DataTable, the snapshot and the table adapter. It calls CancelEdit on the binding source so a pending edit or AddNew row does not stay attached. Next it calls RejectChanges to drop the partial refill. Then it calls LoadDataRow with LoadOption.Upsert for each saved array, in the original order, and finishes with adapter.Update. Upsert should probably leave the re-created rows in the Added state, so Update inserts them again. I still need to check that every typed adapter passed in really derives from MasterDataSetTableAdapters.MasterTableAdapter, as the helper's parameter requires, and that its Update accepts the plain DataTable.

Each catch that currently returns 0 calls the helper before it returns. For 設定判断 the existing comment says failures outside the try block propagate. Only the inner catch around the row adds restores anything, so I will extend that comment rather than claim more. The return values stay the same: 0 on failure, 1 on success.

Some edge cases remain. If the restoring Update itself throws, that exception leaves the catch block and propagates instead of returning 0. That is acceptable for now, but it is worth knowing. Tables with auto-generated keys may probably get new key values on re-insert. Row order and column values should be preserved, but I would not promise identical keys. If a row survived the save somehow, Upsert would overwrite it rather than duplicate it.

The test should use パターン_登録, since DUTY gives an easy invalid value. It reads the grid and puts "x" into row 2's DUTY cell. It asserts that パターン_登録_Write returns 0. Then it re-reads the file and asserts that the first four rows still hold DUTY 50. After that it sets the cell to 80 and asserts that the write returns 1. That last step shows the restored state does not block a later correct save.